The tests for how Initconnection builds the dealer filters are three near-identical facts, one each for the plain, current and cross dealer flags. They differ only in the login flag, the global field checked and the expected HO and client filter strings. Fold them into one data-driven test so the cases are easier to read and extend, with the same assertions kept.

Today each of the three facts logs in with FlagLogin using its own flag (ndealerfilter, ncurdealerfilter, ncrossdealerfilter). Each asserts that the matching global (gnDealerfilter, gnCurDealerfilter, gnCrossdealerfilter) equals 1, then calls AssertFilters. The last two filter arguments are always "101 102", "101 102". Only the first two change: "K1"/"K1 K3", "101"/"555" and "101"/"666". That copy-paste is what I want gone. I'll make a single xUnit Theory with InlineData rows carrying the flag, the field name and the two varying filter strings, and keep the shared "101 102" pair fixed in the body.

The one awkward part is that each row checks a different field. I could pass a selector delegate, but attributes can't hold lambdas. MemberData with Func values would work, yet it needs a separate data member. Passing the field name as a string and reading it with typeof(ldclasslibrary).GetField(...).GetValue(loVelmera), cast to int, keeps everything inline. This assumes those members are public instance fields holding an int. If one is a property, or not an int, GetField returns null or the cast fails, so the test breaks loudly rather than passing by mistake. That's worth checking once against ldclasslibrary. No production code changes; the test should pin exactly the same flag-to-field-to-filter mapping as before.